The designer code for this payment-related form still builds its Esc and OK buttons and its main grid from the old GeneralFRM.AminControl button and grid types. Their icon enum values, the grid's event delegate types and the text columns' column-type enum all come from the old namespace too. The rest of the project is moving to the Fennotro-branded controls in GeneralFRM.FennotroControl. This form should do the same so that it matches its siblings. Its behaviour, layout, event wiring and column setup must stay exactly as they are.

Right now the designer initialization news up btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin and dgvList as GeneralFRM.AminControl.GridViewAmin. It assigns ImageTypeButtonCynevo from IconTypeButtonAmin (Log_Out and Ok). It hooks dgvList's OnEnterControlKeyDown, OnEnterControlShiftKeyDown and OnCurrentCellKeyPress through delegate types nested in GridViewAmin. Each of the seven text columns sets ColumnValueType from GridViewTextBoxColumnAminColumnType.None. The job is to move the button and grid onto the GeneralFRM.FennotroControl equivalents, as the other forms in this sweep already do.

The constructions have to switch to ButtonFennotro and GridViewFennotro, and the dependent type references have to move with them. Once dgvList is a GridViewFennotro, its events are probably declared with delegates nested in that class, so the += lines have to construct GridViewFennotro._OnEnterControlKeyDown and the other two. The old delegate type would likely not match. The button icon property keeps its odd name, ImageTypeButtonCynevo, but it now needs IconTypeButtonFennotro values. I'll keep Log_Out and Ok, assuming the new enum carries the same members. That needs a quick check when it compiles.

The columns are the awkward part. The sibling files keep the column objects themselves as GridViewTextBoxColumnAmin, and I'll leave clmnFormName, clmnName, clmnSharhSanad, clmnHesab and the three clmnMarkaz columns instantiated that way. Their ColumnValueType assignments, though, are moving to GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType.None. That only compiles if the Amin column's ColumnValueType property now takes the Fennotro enum. Maybe the enum was moved or aliased as part of the wider rename. That has to be confirmed against the control library rather than assumed.

I'm keeping every reference fully qualified, the way the designer already writes them, rather than adding a using directive. That keeps the file in the form the designer regenerates and avoids ambiguity while both namespaces exist side by side. Swapping the fields one type at a time is better than migrating every Amin control in the file at once, because the columns and any other Amin types stay on the old namespace, consistent with the neighbouring forms.

The field declarations for btnEsc, btnOk and dgvList, probably at the bottom of the designer file, must change their declared types to match the new constructions. Otherwise the assignments won't compile. The code-behind handlers dgvList_OnEnterControlKeyDown, dgvList_OnEnterControlShiftKeyDown and dgvList_OnCurrentCellKeyPress need a look too: their signatures must fit the Fennotro delegates. Any code that casts the grid or buttons to Amin types would also break. The resx entries btnEsc.Image and btnOk.Image are untouched, and the properties set in the lines around them keep their values: CheckRoleClick, DialogResult, KeyDownUp2Tab, KeyLeftRight2DownUp, the locations, and dgvList's size, StandardTab and TabIndex.

A test should build the project and open the form. It should confirm that the Esc button still returns DialogResult.Cancel and that both buttons show the right icons. The three grid key events should still reach their handlers, and the columns should still filter with no value-type formatting. The form should also open cleanly in the designer, since any type mismatch there shows up as a load error.